The tutorial block identifiers are a mix of naming styles (upper case with underscores, lower case, long descriptive names), and some refer to one tutorial step under different names in different screens. The matchmaking screen's training-button hint, its follow-up return-button highlight and its one-time "buy god" hint each use their own block names, which do not line up with the blocks the main menu checks. Each tutorial step should have one consistently named block, used by every screen that checks or unlocks it. Then a step finished on one screen counts as finished everywhere, and hints do not repeat or go missing.

On entering the matchmaking screen, the tutorial coroutine checks `MatchmakingTraining`. If that step is not done, it unlocks the step, highlights the training button and shows the `TUTO_STATE_MATCHMAKING_TRAIN` tooltip. Otherwise it checks `MatchmakingMainMenu` and, if needed, unlocks it and highlights the return button. Separately, while `MatchmakingPlayGod` is not done, it attaches `TutoOnGodSelected`. That handler shows a hint once a god with a locked preset deck is picked, unlocks the block and detaches itself. The main menu, meanwhile, picks its next hint from its own set of names, such as `AfterMission`. So the two screens track what is probably the same training step under different ids.

The enum is moving to one clean set of names across the project. In this file I map `MatchmakingTraining` to `TrainingFight`, `MatchmakingMainMenu` to `TrainingFightDone`, and `MatchmakingPlayGod` to `MatchmakingBuyGod`. `TrainingFight` is the same block the main menu will use in place of `AfterMission`, and that shared block is the point. I could keep the old names as aliases instead. That would leave two spellings for each step and keep the mismatch alive, so I am replacing them. The tooltip text key, the `MatchMakingTaining` display id and the control flow stay exactly as they are. Only the block identifiers change.

Other screens need the same treatment: recycling, the krosmic wheel, dailies, first booster, shop cards, kamas purchase, fragments and infinite cards. I still need to check how finished blocks are stored in player profiles. If progress is saved by enum value or by name, renaming or merging values could reset or mix up existing players' progress. A test should pin down three things. With `TrainingFight` not done, the training button is highlighted and the block becomes done. With it done and `TrainingFightDone` not done, only the return button is highlighted. `MatchmakingBuyGod` becomes done only after the locked-deck hint shows, and the handler detaches at that point.